When a campaign order has at least one positive-quantity line, the converted quantity total breaks if any line has no unit assigned. Lines without a unit should simply be left out of the converted sum, so the total still computes for the remaining lines.

When `_unit` is set and some line in `editableOrderItems` has a positive `Quantity`, the code sums `GetRecalculateFromUnitToUnit(x.Quantity, x.Unit, _unit.BlProductPackage)` over every line, zero and negative included. A line whose `Unit` is null still goes into that conversion. There is no sensible source unit to convert from, so it probably fails or gives a meaningless value. The fix is to filter out lines with no unit before summing and to update the comment to say so. I compare against null through `(object)x.Unit`, probably so that any overloaded equality operator on the unit type is bypassed. I keep the `Any` guard as it is, so result stays null unless some line is positive.

One edge case is left as it is. If the only positive line has no unit, the guard passes but every positive line is then filtered out. The sum would then come only from zero or negative lines that have a unit, or be zero if none do. I could guard `GetRecalculateFromUnitToUnit` itself for null instead, but that may have other callers, and leaving out unitless lines is the behaviour the comment should describe.

Tests should cover a mix of lines with and without units, where the sum includes only the lines that have a unit. They should also cover the case where every line lacks a unit but one is positive, and check that a null `_unit` still yields null.